The app pages have no way to learn when the server connection comes up or goes down. Failed connects, explicit disconnects and resets drop the connection silently, so the UI cannot show connection status or react to it. Pages listening on "ConnectionChange" should be told when the state actually changes, once per change, not on every call.

At present the connect path calls _connection.Disconnect() and clears _intransaction whenever the result is not ErrorCodes.Success. The public disconnect method repeats those two steps, and the reset path clears _intransaction too. ConnectionMessage.SendConnectMessage exists but takes no argument and does nothing. Nothing keeps track of whether we are connected, so nothing can report a transition. I will add a _connected flag and one private Disconnect helper that drops the connection, clears _intransaction and marks us disconnected. A successful connect marks us connected.

Only actual transitions should be reported, so SetConnected sends only when the value differs. Otherwise every successful call would flood the listeners. Reset now runs Disconnect before _connection.Reset(), which means a reset while connected reports the drop. The message goes out while the lock on _connection is still held. Listeners probably need to marshal to the UI thread and must not call back into this class synchronously. That still needs a look. Tests should pin down that exactly one true is sent after the first success, one false after a failure or disconnect, and nothing on repeated calls in the same state.